Pattern materials drawn by code need two fixes. The origin-mode value is being renamed so its meaning is clear: an origin given in world coordinates rather than relative to the element bounds. The drawing-pattern base class must also support subclasses whose name and display label are set centrally by the pattern registry, not passed in by each subclass.

DrawingPattern2DMaterialType has only a constructor that takes a name and a label and forwards them to Pattern2DMaterialType. Its brush code branches on material.OriginUnits. In the brush path, any value other than Absolute treats Origin as a fraction of the scaled element bounds, measured from the bounds centre. In the sample-preview path, Absolute moves the origin to the centre of the sample size. Now that the enum member is called World, both comparisons must use World. The logic stays the same: World means an absolute placement, and every other unit is relative. The rest of the project probably still has Absolute in places such as serialization, UI pickers and other material types, and each of those needs to be checked.

I am adding a protected parameterless constructor so that Pattern2DMaterialTypes can set the name and label after construction. Forcing every subclass to repeat those strings would be worse. Tests should confirm that World and relative origins give the same brush transforms as before, that a World origin centres the preview sample, and that a type built with the parameterless constructor gets its name from the registry.